The project evaluation manager still uses the old enum member names when it builds its datasets: VT_REAL and VT_PICTURE for value types, and DSCST_PICTURE_ONLY for the column subtype. The solution code is moving to the renamed AlfaValueType and AlfaDataSetColSubType members. This file needs to use those names too, so that it compiles and behaves as it did before.

In ProjectEvaluationManager, two real-valued columns, TargetValue and CurrentValue, are added with AlfaValueType.VT_REAL. AddPictureColumn adds an Icon column with AlfaValueType.VT_PICTURE and marks its column info as picture-only with AlfaDataSetColSubType.DSCST_PICTURE_ONLY. Other solution files are switching to plain names such as String, Real, Boolean and Integer. For example, the project cost dataset now uses AlfaValueType.Real where it used REAL. So the old prefixed spellings here are probably no longer valid members and would break the build. The fix is to use Real for the two value columns, Picture for the icon column, and PictureOnly for its subtype.

I am keeping this a pure rename. Nothing else changes: the column names, the DSCT_INST_WIDTH and DSCT_INST_PICTURE col types, the readOnly flags, and the icon loop that reads values with GetReal all stay as they are. DataSetColType still uses its DSCT_ names, and I leave that enum alone because it is not part of the rename. One thing needs a check: PictureOnly has to mean the same thing DSCST_PICTURE_ONLY meant, that is, only the picture is shown, not the picture with text. The other files map to Icon, Image and Picture for nearby concepts, so the choice should be confirmed against the enum. A test should build an evaluation dataset and confirm that both value columns are typed as real, and that the Icon column is a picture column rendered picture-only.